Switching accounts from the settings window leaves stale state behind. The real-name button keeps showing "已实名" for the next account even when that account isn't verified. The switch also needs to be marked as a deliberate drop so the next login starts cleanly. The settings window should reflect whichever account is currently logged in.

Right now the ShiMing refresh only handles the verified case. It swaps in the yellow btn_huangse sprite and sets the text to "已实名", and it never reverts either one. Once one account is verified and the user switches accounts, the button stays in the verified look. My fix is to capture the button's original sprite in Init and store it in a field. The refresh then gets an else branch that restores that sprite and sets the text back to "实名认证". I could load a specific sprite by path instead, but I don't know the original asset's name. Capturing it at Init is simpler and matches whatever the prefab uses.

For ChangeAccount, I set UserComponent.Instance.IsDropOnline = true before navigating to Login. That way the session drop is treated as intentional. How that flag is consumed still needs a look.

The real-name window's input reset probably also needs to move from Init to Open, so that fields start empty on reopen. Tests should cover a second account showing "实名认证" with an empty nameInput, and showing "已实名" after it verifies.